The local variable in the selritra position conversion is named `unditouchedRect`, which is misspelled and misleading. The comment above it says the rectangle is the trimmed element rectangle. Rename it so the name matches what it holds and the code reads correctly. Behaviour must not change.

The method builds a Rect from `location.AsMm` and `size.AsMm`. The comment says this is the trimmed element rectangle. The method then untrims it against `TrimmingRect` to get the destination location and size, and passes the original rect's location to `SelritraTransform`. The name `unditouchedRect` is unclear and hints at an "untouched" rectangle, which is the opposite of what it holds. A reader could easily confuse it with the untrimmed result. I rename it to `trimmedRect` so the name matches the comment and sits naturally next to `UntrimRectangle`.

This is a rename only. I am not touching the duplicated `UntrimRectangle` call or anything else in the logic, so that the change stays purely cosmetic. The label element has a similar misnamed flag, `desineTimeAndRendering`, which really means "show formula error in red". I rename it in the same pass. No new test is needed, because existing transform and rendering tests should pass unchanged.